The DXF report helpers that draw straight lines and single text lines take a short argument named grosor_con_transp, which reads as "thickness with transparency". It actually carries only the transparency applied to the entity, so every call site that passes it by name misleads the reader. The parameter should be called plainly for what it is, and the callers in this file should be brought in line so they still build. The drawn output must not change. Leftover netDxf namespace imports that nothing uses should also go.

In this file, PonLineaRecta and PonLineaTextoEnDxf are called in a few places that draw report decorations. Two calls draw the vertical bars beside barras_resto_pag when barra1 or barra2 is set. One draws a 40-unit vertical line next to the UCS image. Two write the TextoUCS_2 and TextoUCS_1 texts in ROMANS at height 6.0. Each call passes its last setting as a named argument, grosor_con_transp, with the value (short)0 or 0. Nothing in the calls is about line weight, so the name promises more than the parameter delivers.

The parameter is being renamed to transparency in the helpers' declarations. Newer drawing code in the same partial class already threads a short transparency value through its signatures, for example SacaDXF_groupNode. Because these callers use named arguments, the rename breaks the build here until each one is updated, so all five calls in this file have to change at once. I could switch them to positional arguments, but that would mean spelling out every optional parameter in front and would hide which setting the value is. Keeping the named form with the new name is clearer. Other files with calls that use the old name need the same edit, and I still have to search the project for any I haven't touched.

The values themselves stay exactly as they are. The bar calls keep the explicit (short)0 cast, and the UCS line and text calls keep the bare 0. A constant 0 converts to short implicitly, so those calls compile without a cast, just as they do now. The other arguments are unchanged: the null, the 3, the font name, the scale of 1.0 and the point arithmetic against size_canvas.Height. So the DXF written for these pages should come out byte-for-byte the same apart from the rename.

While I'm here, I'm dropping the netDxf.Header import. This file probably uses nothing from it, and the same import is going from several sibling files. Before removing it I still need to confirm that nothing in the file relies on a type from that namespace, such as header variables or document version enums. Nearby files gain a Point alias for System.Windows.Point because netDxf.Entities also defines a Point. This file already writes System.Windows.Point in full, so it needs no alias.

For verification, the key check is that the whole solution compiles. That catches any named call still using grosor_con_transp and any missing type from the removed import. Behaviourally, a report run over a page with the side bars and the UCS block should give the same entities at the same positions, with transparency left at zero. The new index-page test that drives IndexDxf against a small template goes through the same drawing helpers. It is a reasonable guard that text and table output is still produced after the rename.